When an event node is given an event it refuses, such as an instance event on a static event node, it still shuts down its current stream. The node should keep its previous event, handler and stream working, so it keeps firing on the old event.

The eventInfo setter currently closes the existing stream first. It calls NotifyEndOfStream and nulls the stream, and only then runs CheckEventInfo inside the try. When validation throws an ArgumentException, the catch leaves eventInfo unchanged, but the stream is already gone. The node ends up half-configured: it still names the old event but has no open stream. The existing comment even describes this as intended. I want a refused value to be a true no-op, so I'm moving the stream teardown inside the try, after CheckEventInfo. Closing only happens once the new value has passed validation.

A null value skips the check and still closes the stream, as before. I'm rewording the comment to say the handler and stream also stay unchanged. For the test, I'll restore the static node with an instance event (Ticker.Tick), then raise Ping. It should assert that a second valid token arrives, which proves the old binding and stream survived.